In the control panel user control, the handlers that open the Preces and Escalas report windows both name their form variable `formCantosTrabalhos`, apparently left over from copying another handler. That misleads readers. Each variable should be named for the form it opens, with no change in behavior.

Two click handlers in ucPainelControle create a report form and show it non-modally with Show, so the main menu stays usable. One creates relatorios.preces.frmPreces and the other creates relatorios.frmEscalas. Both store the instance in a local called formCantosTrabalhos, which matches neither form. The name was probably copied from a Cantos/Trabalhos handler. I'm renaming them to formPreces and formEscalas. Because they are locals, nothing outside each method depends on them, and the try/catch around each stays as it is.

While I'm here, the annual calendar handler copies frm.AnoSelecionado into a local ano and then passes it to GeradorCalendarioAnual.Gerar. I'll pass the property straight in. It is read at the same point, inside the DialogResult.OK branch, so cancelling or closing the dialog still generates nothing. This is a pure cleanup, so the only thing to confirm is that each button still opens the right form and the calendar still gets the chosen year.